In TargetList, the method that finds the enemy closest to the player's look direction keeps that enemy in a local named `muberToReturn`. The name is misspelled and tells nothing about the value. It should be renamed to say what it holds, with behaviour unchanged, so the method is easier to read and maintain.

The method walks `targetList` and computes a dot product for each enemy against the look direction. It keeps the enemy with the largest dot in a local, starting from the first entry's Transform with `biggestDotValue` at -1. If the best dot is above 0.8, it returns the distance from `playerPosition` to that enemy. The local is called `muberToReturn`, which looks like a misspelling of "number". That is wrong twice over: it holds a Transform, not a number, and what the method returns is a distance, not that value.

I'm renaming it to `mostInSightEnemy`, which describes the value. It's a plain local rename inside one method, so nothing outside it changes. The starting value, the strict greater-than comparison, the 0.8 threshold and the returned magnitude all stay as they are. No new test is needed, but existing tests of this distance calculation should still pass unchanged.